In the employee maintenance form, saving a newly entered employee does not leave that employee in view. After the second click on the "Neu" button saves the new record, the detail tab and the highlighted grid row should both show the employee that was just saved, identified by its Kurzzeichen. The record should also be stored exactly once. Today the user may be left looking at a different employee, which is confusing and invites edits to the wrong person. I want this behaviour fixed and covered by an automated UI test in the existing Stammdaten test class.

The flow in FrmMitarbeiter works like this. On the detail tab (index 1 of TabControl1), the first click on BtnNeu1 starts a new employee. The user fills TxtKurzzeichen and picks an address, which sets intAdressenId. A second click on BtnNeu1 saves. After the save, the form probably reloads DataGridMitarbeiter, and the active row falls back to some other row, so the detail fields show that row's employee instead of the new one. The fix itself belongs in the form. In this test class I want a regression test that reproduces the user's path and checks all three outcomes.

The "Adresse wählen" dialog is modal, so I won't drive it. I set the private intAdressenId field to 1 through reflection, which is the value the dialog would hand back. The Kurzzeichen gets a random suffix so repeated runs don't collide with existing rows. The test then checks three things: exactly one row in mMitarbeiter has that Kurzzeichen, TxtKurzzeichen shows it, and cell 2 of the grid's ActiveRow holds it. I still need to confirm that column 2 really is Kurzzeichen in the grid layout. If ActiveRow is Nothing, the test throws rather than passing, which is acceptable because that would also be the bug.

A message box can pop up whenever employees are read, and it would block the test. I add a small helper, NurMeldungenSchliessen. It starts a 300 ms WinForms timer that closes only open forms whose type name is MessageBoxForm, then runs the given action. Closing only those forms keeps FrmMitarbeiter itself open, unlike a blanket close of every open form. One open point: the test leaves the new row in the database, so I should check whether other tests expect a clean mMitarbeiter table.